Opening a finished board from My projects ("Lakeside Court 8B", save dsg-1002) is covered only up to the design page. The test checks that the flat is built and the saved project is selected, but not that the saved design is actually applied. It stops at the page's first opening, and the README notes that set-up halts there. The test should go on to show that the saved furniture, floor tiling, wall paint and door type come back. Reopening a saved design is what users rely on, and right now nothing guards it.

The current test clicks the select page's BackBtn and finds the "Lakeside Court 8B" board through a local Board helper. It invokes that board's OpenBtn and waits for DesignController.CurrentFlat. Its assertions cover the saved JSON's DesignScene, the flat's FileID, the design page being active, two rooms, and the selected project being dsg-1002. A comment points at the README for why the design is not loaded. The page's set-up stops at its first opening, before a room is picked, so the saved materials and furniture are never applied.

The shared design steps now have a way around this. OpenTwice opens the flat, taps the first room's tag, quits home, opens again and waits for a rebuilt flat. On that second opening the set-up runs on past the room choice. OpenFinishedBoard wraps the board-opening click, so I use it here rather than repeating the steps inline. That also lets me drop the local Board lookup. Opening only once and poking the design in by hand would not show that loading works.

After reopening, the FileID and the dsg-1002 selection should still hold, so I keep those checks. Then I check the design itself. In the living room I wait, with a timeout, for exactly one furniture piece, because furniture loads asynchronously. That piece should be fur-sofa-oslo at (-2, 0, -2) within a small tolerance, with a y rotation of 90. The first floor should use T-MAR-6060 laid staggeredHorizontal. Every living-room wall should turn sage (#9caf88), and I wait for that too. Bedroom walls other than Wall_8 must not be sage, which catches paint spilling across rooms. Wall_8 is probably the wall the two rooms share, so it is excluded. The model's only door should be a "glass door".

The new quick-save test and the House furnishing test rely on the same two-opening helpers, so the README notes about design loading probably need revisiting as well. The test name changes to say what it now pins down: the saved materials and furniture, not merely the page opening.